Several places use numbered placeholder names such as serverNode1, node1, compactClass1 and objInCache1. These names say nothing about what the variable holds, which makes the node-listing and type-handling code harder to follow. They should be given descriptive names, with behaviour left exactly as it is.

In the loop over running.Nodes, a Runtime.CacheManagement.ServerNode is created on every pass and named serverNode1. It is filled with the peer's IP and port, flagged IsReplica when the node started as a mirror, and added to connectedNodeList only when its address differs from the local node. The "1" suffix says nothing, and the comment already explains that only peers are collected. I'll rename it peerNode so the name matches that comment. This is a pure rename. The object is still created on every pass, including the local node's skipped one. I'm leaving that as it is so behaviour doesn't change.

The same renaming pass covers the other files: node1 becomes serverNode, nodee becomes cacheNode, compactClass1 becomes argumentClass, and objInCache1 becomes javaTypes. Each is a local, so the one thing to check is that the new name doesn't collide with another in-scope identifier. For example, serverNode must not clash in the blocks where it now appears. A build plus the existing tests on connected-node lists should be enough, because nothing observable changes.